The login settings dialog can fail with a null reference in two situations. One is saving when no language is selected in the language box. The other is opening the dialog before login when no protection domain has been stored yet. The dialog should handle both cases without crashing. Saving with no language selected should keep the existing language.

When saving, the dialog copies the form values into _loginSettings. For the language it calls cmb_Language.SelectedItem.ToString() without checking, so a combo box with nothing selected throws. When the dialog is filled before login, the stored _loginSettings.ProtectionDomain is always added to cmb_ProtectionDomain and index 0 is selected. If no domain has been stored, that adds a null item, which probably throws. Either way it leaves a meaningless entry.

I'll guard each spot with a null check. With no language selected, the stored language stays as it was, just as an empty domain list leaves the stored domain alone. I won't clear or default the language. With a null stored domain, I'll leave the combo box empty and skip the selection. The existing save logic then sees zero items and leaves the stored domain untouched, which keeps it null. Tests should check that saving with no language selected keeps the previous value, and that opening the dialog with a null domain shows an empty box and saves without changing the domain.